Filtering with two criteria on the same property, such as a lower and an upper bound on LastModified, gives wrong results in the SQLite provider. A range query between two bounds should return only the rows that fall strictly between them. Today both bounds end up sharing one parameter name, so one value stands in for both.

When the where clause is built, each criterion that isn't IsNull or IsNotNull appends its property name, its operator, and a parameter placeholder named @ plus the property name. A matching SQLiteParameter gets the same name. So "LastModified > @LastModified AND LastModified < @LastModified" is backed by two parameters with one name. How SQLite then binds them still needs a look, but both comparisons probably see the same value, and a range comes back empty or wrong.

I'll give each placeholder a unique name by appending queryParams.Count. The same count must be used for the text and for the parameter, before the new parameter is added, so they stay in step. This is simpler than tracking how often each property name has appeared, and the index is unique within the query. Null checks add no parameter, so they don't affect the numbering. A test should save three backup sets and query LastModified strictly greater than the first and strictly less than the last. It should expect only the middle one's ID.